When a record is loaded and the reduction-code, small-taxpayer reduction-code, item-code or item-name columns are empty or DBNull, those model fields stay unset, probably null. Callers then get null instead of an empty string. Empty columns should come through as empty strings.

Right now the row-to-model mapping fills jmxzdm, xgm_jmxzdm, xmdm and xmmc only when the value is not null and its ToString() is not "". For a DataRow the indexer returns DBNull.Value rather than null, and DBNull.Value.ToString() is "". So a missing value never reaches the model, and the property keeps its default, probably null. Downstream code that reads or serializes these names probably expects a string and gets null instead. I want these four fields to always receive row[col].ToString(). I keep the != null guard, which does no harm. The result is "" for empty or DBNull columns and the real text otherwise.

I am not doing this for the decimal fields like hdyj and xgm_jm. An empty string would make decimal.Parse throw, so they keep their empty checks. Other mapping methods probably use the same pattern and still need a look. A test should feed rows with DBNull and with "" in these columns and check that each field is "", and check that non-empty values map unchanged.